Frequency values in the spot lookups are put into SQL text with a plain ToString(). On machines whose regional settings use a comma as the decimal separator, a frequency such as 14.074 becomes "14,074". That breaks the query or makes it match the wrong rows. Two lookups are affected: the one that matches a QSO by callsign, time window and frequency range, and the one that finds a band from a frequency. Both should give the same results whatever the user's locale.

Today the QSO match lookup passes min_freq and max_freq as ToString() into the parameter list of ADO_BASE.RETURN_CONN_FOR_SQL. The band lookup does the same with freq when freq > 0, for SELECT_SPOT_BAND_FROM_FREQ. ToString() on a double follows the current culture. Under a comma-decimal locale the number reaches the SQL text with a comma. That probably either splits the value into two tokens or makes the statement fail. The qso_id lookup then finds nothing, or the band lookup comes back empty.

The code already has helpers in clsADO_SQL_STRING for building SQL-safe literals: PAD_QUOTES for strings and CREATE_SQL_FRIENDLY_DATE for dates. There is also DBL_FIX, which takes the database type from ADO_BASE.GetCon.strDatabaseType and a double. I'll use DBL_FIX for all three frequency arguments rather than adding ToString(CultureInfo.InvariantCulture) inline. That keeps number formatting in the same place as the other literal formatting and lets it vary by backend if needed. I still need to check that DBL_FIX really gives a dot-separated value for the database types in use. The string path through PAD_QUOTES(sBand) and the date arguments stay as they are.

A test should run both lookups with the current culture set to one that uses a comma, such as de-DE. It should then check that the generated SQL has a dot decimal and that a known QSO or band is still found. Whole-number frequencies and values right at the edge of the band should behave the same as under an invariant culture. Other places in the file that turn doubles into SQL with ToString() probably need the same fix, and I should search for them.